The delivery-cost lines we read for an order document return only the description, unit and price. Callers that copy these lines onto an invoice or quote, or that print or total them, also need the part number, the line total, the tax code and the billing method. Without those they cannot tax or bill the delivery charges correctly. The lookup should return all of these fields.

FetchDeliveryCosts runs against tblOrderDocQDT. It keeps the rows for the document whose bitDelCost is 1, treating null as 0, and maps only strPartDesc, strUnit and decLineTotInc, the last as PriceEaInc. Every other property on OrderDocQDTEntity comes back at its default. So a caller that builds lines from these delivery costs has no part number to post against and no tax code to compute tax with. It also has no billing method to route the charge, and it has to use the price field as the line total. I plan to widen the same projection instead of having callers call GetOrderDocQDT and filter. That method returns a different entity type with raw column names, and the callers already depend on this one.

I'll alias strPartNumber, strTaxCode and intBillingMethod to PartNumber, TaxCode and BillingMethod. I'll also return decLineTotInc as LineTotInc, while leaving PriceEaInc as it is for existing callers. intBillingMethod gets ISNULL to 0 so older rows without a value don't map to null. Those aliases need matching properties on OrderDocQDTEntity, which I still need to check. A test should set up a delivery-cost line carrying a part, a tax code and a null billing method. It should check that all fields come back, that BillingMethod is 0, and that lines without the delivery-cost flag are left out.